When the settings view loads PDO mappings from the device, the synchronous PDO's mapped objects come up incomplete whenever the regular PDO already holds all of its entries, because reading stops early. Loading also fails with an exception when a mapped index has no matching register entry. Both PDOs should be filled up to their reported number of mapped objects, independently of each other. An unknown register should not abort the load. Otherwise users see wrong or missing mapping information.

At present the mapping parameter is read from the network only while currentPDO.NumberOfMappedObjects is greater than currentPDO.MappedObjects.Count. The synchronous PDO's entries (indexSync, mp1Sync added to currentSyncPDO.MappedObjects) are probably handled inside that same block. So once the regular PDO is full, the sync PDO is never filled further, even when it reports more mapped objects than it holds. The gate is tied to the wrong thing. It should open whenever either PDO still needs entries.

I widen that outer condition to an OR over both PDOs. That alone would let the regular PDO keep growing past its count while the sync side catches up. So I repeat the regular PDO's own count check on the mp1 branch before anything is added to currentPDO. I want each PDO bounded by its own count instead of splitting the read into two separate loops. That keeps the single confirmed read per iteration. The sync branch probably has its own limit on additions to currentSyncPDO, but I need to check that it does not overshoot now that the read runs more often.

Separately, both register lookups call regs.First() inside the null check. First() throws on an empty sequence, and Where never returns null. An index with no matching entry in RegisterList therefore crashes the load instead of taking the fallback. Switching the check to FirstOrDefault() fixes that. The later regs.First() stays fine because it runs only after a non-null first element is confirmed. A test should cover a regular PDO that is full while the sync PDO is not, and check that each ends at its reported count. A second test should use an index missing from RegisterList and check that no exception is thrown.